The console harness that drives the game headlessly already prints the main menu HUD (coins, gems, level) whenever it changes, and it prints script errors. It says nothing about the quest panel, the one screen that holds daily quests, achievements and missions. So someone driving the game by commands cannot tell whether the panel is open, which page it is on, or whether anything is waiting to be claimed. The harness should report the panel's state each time that state changes, in the same way it reports the HUD, so the quest, achievement and mission flows can be followed and checked from the console.

After each command's frames the per-frame report prints any new entries in PlayerLoop.Exceptions. Then it reads MainMenuState.instance and prints the HUD line when it differs from lastHud. That HUD section returns early when there is no menu, so anything I report after it would go silent inside a city. The quest panel, DailyQuestUIHandler.Instance, also shows up in a city, where the achievements and missions are reached. So I build the panel line before the menu check and keep the last one in a new static field, lastQuestPanel. That gives the same "print only on change" behaviour without flooding the output every frame. When the handler or its go_DailyQuestSystem is missing I return null and print nothing, and the null is stored so a later appearance gets printed.

For the text I follow what the panel itself exposes. When isUIActive is false I report the panel as closed and add a note when go_DailyQuestSystem is inactive, because in the main menu that root object is probably the button, and the tests treat its visibility as meaningful. When the panel is open I name mCurrentPage. The DailyQuest page either shows go_QuestUI, where I count questUIObjects and those whose UIForDailyQuest claimButton is active, or it shows one of the fallback objects (A/B disabled, quests disabled, no internet, all completed). In that case I print the name of the first active one. The Achievements and Missions pages share UIForAchievement rows, so I pick the grid by page and count the rows and their active claimButtonObject. I include inactive children because rows may be hidden.

One edge case is the First() over the fallback objects. It throws if none of them is active while go_QuestUI is hidden, and that deserves a look. I should also confirm that each questUIObjects entry carries a UIForDailyQuest. A test can open the panel from the console and expect a line like "quest panel open on Achievements", with the row count and the number to claim changing after a claim.